The audio format enums in LoggingAudioFormat carry a second set of member names, such as _Stereo, Freq_44100, _16b and b_128, beside the canonical ones like Hz44100 and Kbps_128. These aliases make the API harder to read and offer two ways to say the same thing. Only the canonical names should remain, while the serialised text and its parsing keep behaving exactly as they do today.

The test AFormatMadeWithOtherNamesWritesAndReadsTheSameText builds a LoggingAudioFormat from the alias names. It checks that ToString gives Format="MP3" Channels="2" BitsPerSample="16" Frequency="44100" BitRate="128", that FromString reads this back as Kbps_128 and Hz44100, and that CompareTo matches the text. Its only purpose is to prove the aliases are interchangeable with the canonical members. Once the aliases go, the test no longer compiles and has nothing left to test, so I delete it rather than rewrite it. The same cleanup probably removes the LegacySerialisation round-trip test in the Multimedia5 tests.

The written text uses numbers and not member names for all but the format, so removing the aliases should not change any stored string as long as the canonical members keep their values. I still need to check that each canonical value matches its old alias. I also want a round-trip test written with canonical names to remain; if none exists, I add one. UnknownFormatsAndCombinationsAreRefused stays unchanged, so FLAC and lowercase "mp3" are still refused. Before the enums shrink, I search the project for any remaining uses of the alias names.